The out parameter of CheckNewModulRH is named `arrr`. The name says nothing about what the caller gets back. Rename it so that it reads as the device's reply buffer, and keep the method's behaviour exactly the same. This makes call sites and the method body easier to follow.

CheckNewModulRH opens the HID device at devicePath and works with a 64-byte command_temp buffer. If bytes 1 and 2 are 0xbb and 0xcc, it returns false and a null out value. Otherwise it hands command_temp back through the out parameter and returns true. Any exception is shown in a MessageBox and gives null and false, and the fall-through path after the try block also gives null and false. The parameter is called `arrr`, which tells a reader nothing, even though it is plainly the raw reply the device sent. Renaming it to `reply` is a purely cosmetic change. I'm not touching the logic or the byte checks.

Every assignment has to change with it: the null in the 0xbb/0xcc branch, the command_temp in the success branch, the null in the catch, and the final fall-through null. The compiler will report any path that leaves the out parameter unassigned. Callers pass by position with `out`, so they probably compile without changes. I should still search for any named-argument use of `arrr:` elsewhere in the project. This fits with the nearby cleanups of unused usings and redundant casts. No new tests are needed beyond confirming the build passes and the true/false results stay the same.